The random generator in AdoAction is seeded from the current second, so only 60 sequences exist and instances made in the same second repeat each other's random strings and file names. Separately, when the target directory can't be checked or created, file-name generation keeps going anyway.

Right now the field mr is built as new Random(DateTime.Now.Second). That gives a seed of 0 to 59, which means two objects created in the same second draw identical sequences, and there are only 60 sequences in total. The existing doc comment already admits this. I'll switch to the parameterless Random constructor, which seeds from the system clock's tick count. It's the simplest fix and needs no extra state. Note that on some runtimes, instances created very close together can still end up with the same seed, so I'll describe the new comment as "other moments" and not promise uniqueness.

In the random-file-name method, intReturn from objFileStuff.CheckCreateDirectory() gets assigned and then never checked. I'll return it early whenever it's nonzero, so callers see the failure before any name is built. Someone still needs to confirm what CheckCreateDirectory returns on failure. A test should check that a nonzero directory result is passed back unchanged, and that two instances usually give different strings.